The Brabedor partner business class no longer builds cleanly alongside the other partner and carrier code. Type names such as User and Fiscal now resolve ambiguously. The request that sends the Brabedor access token depends on an unclear helper type, hc<string>, that the class should not rely on. Two imports are no longer needed. The class should compile without ambiguity and keep posting the same token payload and fiscal configuration as today, so the Brabedor integration and certificate upload keep working.

The class pulls in a long list of RalsaZo namespaces. Around it, other partner classes are being made to compile against a project where several namespaces define types with the same short name. The SuperTroco and VivoTerra classes already get local aliases or fully qualified names for Company, CompanyAddress, User and similar types. Here, User probably collides the same way, so I pin it with an alias to RalsaZo.Models.Person.User. The class also builds a configuration object with `new Fiscal`, which probably also resolves ambiguously now. At the one place where `Fiscal` is constructed, I spell out RalsaZo.Models.Fiscal.Fiscal rather than adding another alias, because it is used only there and Fiscal may also be a namespace segment.

The token post wraps the token in `new hc<string>(brabedorAccessToken)`. hc is an unclear generic wrapper, and as far as I can tell it is the only reason RalsaZo.Library.Extensions.Collections is imported. I replace it with an anonymous object carrying brabedorAccessToken, which lets me drop that import. RalsaZo.Models.Email looks unused, so it goes as well. I am not adding a dedicated request DTO, since this is a single call. Serialization through JsonHelper.Serialize and AddJsonBody stays as it is.

The main risk is the wire format. The anonymous object serializes with the property name brabedorAccessToken. I still need to check what hc<string> produced and what the Brabedor endpoint expects, because a different key or shape would break the call silently. A test should pin down the exact JSON body produced for a given token. Beyond that, building the project is enough to confirm that User and Fiscal now bind to the intended models.